Two problems show up during play. A cop that has no waypoints, and only chases, raises errors when it bounces off a wall, and it can end up holding both sides of the rider at once. Also, from lap two on, a rival that overtakes the rider does not rank ahead until it reaches its next waypoint. Chasing cops should bounce cleanly and hold one free side, and lap-two overtakes should show in the rank straight away.

In ACComputerControl the wall bounce corrects rotation by indexing waypoints[wayLeft]. A cop whose waypointContainer is cleared has an empty list, so that index fails. The fix is to use a zero angle when there are no waypoints, so the bounce still runs. In the attack code, whichever side the target falls on is simply assigned to playerScript.rightEnemy or leftEnemy. That overwrites a rival already holding that side, and it leaves the old side set when the cop swaps over. I would rather take a side only if it is free, and release the other side if this object held it, than add bookkeeping elsewhere.

The waypoint validity check compares currentWaypoint with one lap's count. currentWaypoint keeps counting across laps, though, so in lap two every rival looks invalid. That probably keeps them out of the ranking until something resets. Checking against wayCount * lap fits how the counter already behaves. Once rank updates right away, the existing full-race test in RaceTests reads the score after the finish, when it may already have moved. It needs to record the score frame by frame at the moment the lap passes 3.

I am adding two tests to RacePiecesTests. The first clears the Cop's waypointContainer, rides for a while so the cop meets the walls, and then checks three things: no UnityHost errors, at least one side held, and leftEnemy different from rightEnemy. The second reaches lap two in first place, brakes, and steps frames until the rank drops to 2. It then asserts that every rival's GetCurrentWaypoint is at most GetCheckpoints, which proves the rival ranked ahead before reaching its next waypoint.